The chapter-preselection code that runs on first load should read in line with the naming used across the MyResources views, which are getting the same local-variable renaming. This is a naming-only change. Which chapter gets selected and which unit id gets stored must stay exactly as they are now.

On first load, guarded by m_IsLoaded, the code walks the items of cboSelectChapter and casts each one to UnitBean. When m_Bean is not null, it compares int.Parse of the unit's unitId with m_Bean.chapter.id and remembers the first matching position. It defaults to 0 when nothing matches or m_Bean is null. It then sets SelectedIndex to that position and reads m_UnitId from bookList[m_BookIndex].unitList at the same position. I only rename the UnitBean local inside the loop and the index local to the names used by the related views. The control flow, the break on first match and the default of 0 stay as they are. I am not adding null checks or switching to TryParse, because that would change behaviour in a rename pass.

The existing assumptions carry over untouched. Every item has to cast to UnitBean, every unitId has to parse as an int, and the combo's item order has to line up with unitList for m_BookIndex. A test should pin down three cases. A matching chapter id selects its index and yields the matching unitId. A missing match, or a null m_Bean, falls back to index 0. A second load does nothing.